With the SaveZoomImage setting turned on, the front-camera flow does not leave a zoom image behind after a triggered part is inspected. The setting exists, but the front process seems to ignore it. We want each triggered part to write exactly one reduced-size zoom image into the ZoomImage folder under the current directory when the option is on, and nothing when it is off. A failure to write that image should never break inspection or the reply to the line. Operators and tooling depend on this image for quick review.

The front processing routine logs the front quality and colour class once the result is settled, and before that it runs the other image savers. I find no call that honours Config.Instance.SaveZoomImage in that spot, so turning the flag on changes nothing for front parts. A SaveZoomImage helper taking the original image probably exists already. What is missing is the conditional call on the front path. I will add it after the existing savers and just before the quality/colour logging, gated on the config flag. I will wrap it in its own try/catch that logs "Save Images Error :" at debug level, because a disk or format problem in an optional artifact must not abort the cell's processing or stop TotalTime from being set.

I could instead fold the call into the surrounding save block, but that block has its own conditions. The zoom image should depend only on its own flag. A separate guarded block keeps those concerns apart.

The test needs to drive a real trigger end to end. It uses a FolderCamera pointed at a fresh directory holding one part image, no database, and a comm listener on a free local port. It sends "4" and expects "4,1,0,", then waits until the finished cell has TotalTime above zero, since TotalTime is set after the savers run. The helper probably writes relative to the working directory, so the test switches the current directory to the temp dir and restores it in a finally block, along with closing comm and camera. It loops over on and off. With the flag on it asserts exactly one file, a .jpeg, which reads back as 512 by 512. With it off it asserts no ZoomImage files, accepting that the folder may not exist at all. Running both cases in one method with fresh managers each time checks that the flag, not leftover state, decides the outcome.